The mine rescue (SOS) UI checks the player's area against an old mine-state value that no longer fits the area model. That model now calls the two places Surface and Mine. The confirmation and the SOS button should follow whether the player is in the Mine area, matching how the rest of the game now names areas.

Today MineRescueUI compares SingletonMono<GameModeController>.I.Area.State with MineState.Far in two places. One is the guard in TryOpenConfirmation, which refuses to open when a rescue is in progress or the state is not Far. The other is the check after the rescue, which decides whether to fade back from black and show sosButtonRoot again. Elsewhere the area enum is being renamed to AreaMode.Surface and AreaMode.Mine. AreaModeTrigger now sets one of those two, and CharacterView tests AreaMode.Mine in place of Underground. So this file has to compare against AreaMode.Mine too, or it will not compile or will check the wrong value.

I keep both conditions exactly as they are and change only the value they compare against. The null checks and the rescueInProgress guard stay as they are. The Area.State property probably changes type in GameModeController, and that still needs a look. A test should check that the confirmation opens only while in the Mine area and that the SOS button reappears after a rescue only there.